The form plot property view model file imports two namespaces it no longer uses: Zenlelio.WELVIREL.PiWeb.Measurement and the PropertyGrid ViewModels.Collections namespace. They add noise and false dependencies and may raise unused-using warnings. They should be dropped without changing any behavior.

This file sits in the Formplots.Property.ViewModels namespace. It imports Zenlelio.WELVIREL.PiWeb.Measurement and Zenlelio.WELVIREL.PiWeb.PropertyGrid.ViewModels.Collections, but nothing in it seems to need either one anymore. Probably earlier edits removed the code that used them. The other PropertyGrid imports (the base namespace, Connector, Metadata and ViewModels) and the Formplot.FileFormat import stay, because the view model still uses them. Unused usings have no effect on behavior, so the fix is simply to delete the two lines. Nothing else in the file needs to change.

The risk is an extension method or an unqualified type that resolves only through one of those namespaces. Dropping the using would then break the build. So I need to confirm the project still compiles after the removal. No new test is needed. The form plot tests being added alongside this are the place to confirm that form plot conversion and providers behave exactly as before.